When copying a template sheet into the master Excel workbook fails, the report code carries on as if it had worked. It then crashes with a null reference, either while fetching the new sheet from the master workbook or later during cleanup, when the template book has already been closed. Closing Excel when it was never started crashes the same way. Report generation should stop quietly after a failed copy, and Excel cleanup should be safe to call in any state.

Today the sheet-building routine calls xlCopySheet and then indexes xlMasterBook.Sheets without checking anything. If the copy fails, xlMasterBook is probably null, because the catch path in the copy probably tears things down, and the next line throws. On the normal path the copy closes the template xlWorkBook but keeps the reference. quitExcel then assumes both books are open and closes xlWorkBook a second time. XlQuit walks xlApp.Workbooks with no check on xlApp, so calling it before Excel starts, or after it has quit, throws.

I'll add a null check on xlMasterBook right after xlCopySheet and return early, rather than adding try/catch at every caller. I'll set xlWorkBook to null once it is closed, so its state reads correctly. quitExcel will return when xlApp is null and will close the template book only if it is still open. XlQuit gets the same xlApp guard. One point needs care: quitExcel still closes xlMasterBook without a check, so a state where xlApp is alive but the master book is null would still fail there. I should check whether that state can happen. A test should force the copy to fail and confirm that no exception escapes, that a normal run closes each book once, and that calling XlQuit or quitExcel without Excel does nothing.